In the back-hand script, a few names are misleading or meaningless. The one-shot flag that guards the gel tube interaction is spelled as if it were about "get" rather than gel. The particle helper's parameter is called `my`. The same kind of unclear naming shows up across related scripts. The wanted outcome is readable, accurate names with identical behaviour, so future edits to the gel step are less error-prone.

Right now `backHandScript` has a private bool `getChk`, initialised to true. When the object tagged "Gel" meets a collider also tagged "Gel", it is checked in two trigger handlers. The first handler plays the hand-tube sound and enables the child image. The second plays the collider's Animation and then sets the flag to false, so the gel animation runs only once. The name is almost certainly a typo for gel, so I'm renaming it `gelChk`. I'll update every read and write together, because any stray reference would fail to compile. In `particalFUN` the parameter `my` becomes `particles`. The function still sets a random `startColor` and calls `Play`. I'm not renaming `particalFUN` itself, because it may be called by name from elsewhere.

The field is private, so no other script can reference it. Still, it's worth checking that no inspector-serialized data depends on the name, even though a private non-serialized bool shouldn't. The same cleanup is happening in the X-ray, main manager and dragging scripts. There's no behaviour to test beyond confirming that the gel animation still plays exactly once and the sound still fires.